The dataset export helpers contain leftover work that does nothing: two of them build a names enumerator and read the workspace's full name, then export from a different collection and never use either, and another reads the workspace's full name and never uses it. The case-insensitive dataset name lookup also uses a found flag in its loop condition, which makes the loop harder to follow and can move the enumerator past the match. I want the dead code gone and the lookup to stop cleanly at the first match.

In the overloads that take an XPath document and a file location, the code loops over m_oDatasets, adds each name to a NamesEnumeratorClass through IEnumNameEdit, and casts m_Workspace.IWorkspace to IDataset to read FullName. Then it calls m_Workspace.ExportDatasets(m_oDatasets, m_EnumDatasetName, ...), so neither the enumerator nor datasetFullName is ever read. The first overload does use its pEnumNamesEdit, cast to IEnumName, for its export call, but its datasetFullName is also never read. Each unused block still creates a COM object or makes a COM call for nothing. I'll remove the unused parts and keep the early return when m_oDatasets.Count is 0.

The lookup calls Reset on the passed IEnumDatasetName and then loops with a condition of pDName != null && !bFound. With a flag in the condition, the for-increment still calls Next() once after a match before the flag is checked. That probably leaves the enumerator one step past the spot the comment describes ("left positioned after the match"). I'll drop bFound and loop only while pDName is not null. The match branch then has to leave the loop itself, most likely by returning pDName, so the search stops at the first match and the enumerator sits right after it. I need to check that the body and the code after the loop no longer refer to bFound, and that the not-found path still gives its old result.

A test should look up a name that differs only in case and check that the first matching entry comes back. It should check that the enumerator's next item is the one right after the match, and that a missing name gives the same result as before. For the export paths, a quick run of each overload with an empty and a non-empty selection should show unchanged output.